The SDK reads the agent token in several places: this HTTP helper, the SignalR hub URL and the log sink. It still reads it from the old token cache. The shared agent SDK now supplies the token, so every caller should read it from there. Otherwise the token that goes to the server can go stale or differ between callers.

Right now the helper builds a JSON POST and sets the agent-token header from AgentTokenCache.Token, with the tenant header next to it. That static cache lives in FensaTra.SDK.Common.Base.TokenCache. The new base API class now reads the token through BaseToken.GetAgentToken() from torrelio.Agents.Sdk.Common.Base, and so do the SignalR URL and the log service. Keeping this one helper on the old cache would leave two token sources in use. So I swap the using directive and the header value and leave the rest of the method alone: the content type, tenant header and PostAsync call stay as they are.

I still need to check whether anything else references the TokenCache namespace before deciding if that cache can be removed. A GetAgentToken method probably resolves the token when it is called, not once at startup. A test should check that the posted request carries the agent-token returned by BaseToken.GetAgentToken(), alongside the tenant header.